When the village GUI is driven through the Player, the shop panel's item and shield buttons are described only as ShopButton, ignoring the drag-scroll component they also carry. The shop should be represented with that component too, so the village GUI shop tests exercise it correctly.

Today the GamePlayer setup describes ShopPanel with named children through O(...).With(N(...)). firstButton, gsItemButtonPrefab and shieldButtonPrefab each list only typeof(ShopButton). The item and shield prefabs are the templates cloned into the scrollable shop lists, and in NGUI such list entries usually carry a UIDragScrollView so dragging over a button scrolls the list. The Player's picture of those prefabs therefore probably lacks that component. Any clone built from that description, or the screen text the tests read, would then differ from the real shop.

The fix is to list typeof(UIDragScrollView) next to ShopButton in the N(...) entries for gsItemButtonPrefab and shieldButtonPrefab. I leave firstButton alone because it is a single button, not a prefab cloned into a scroll list. I'd rather extend the existing entries than register UIDragScrollView globally in the O(...) list, since only these two prefabs need it. The rebuilt village GUI tests, which click into the shop, should show that shop buttons are built and clickable with the component present.